The keyword-summary routine keeps its per-word frequency table in a local called myHashtable2. The name says nothing about what the table holds, and the "2" hints at a sibling table that is not part of this logic. Anyone reading the counting loop, the distinct-word total, or the most-frequent-word selection has to work out from context that it maps each word to its number of occurrences. The table should have a descriptive name so the summarizer is easier to follow and maintain. Behavior must stay exactly the same.

Right now the method splits the text with a regex into runs of hiragana, katakana, Latin letters, punctuation, and everything else. It counts every token that is at least minLength long and is not in m_stopWord, and it stores those counts in myHashtable2. M is taken from the table's Count. That number sets targetWordCounts, which is the square root of 5% of M held within 1 to 8. The keys are then walked repeatedly, and each pass picks the highest-count word not already in targetWords. The name myHashtable2 hides the table's role at every one of these steps. I want to rename it wordCounts because that is what it holds: word mapped to an int count.

I am keeping this to a rename of the local and its uses. I could also switch to a generic Dictionary<string,int> to drop the casts. That would change how null lookups behave and possibly the order keys come back in. The tie-break ("first in hashtable order wins") depends on that ordering, so I am not touching the type. The variable is local to the method, so every reference is inside this block: the null check, first store and increment in the counting loop, the Count used for M, the Keys collection, and the two lookups in the max-word comparison. All of them have to change together or the code will not compile. No other file is affected.

Since behavior must not change, a test should give some sample text and check that the same keywords come out, in the same order, for the same targetWordCounts. It should include a tie case to confirm the ordering still matches.